The practice-fill tests mix two concerns. One test checks that a filled leg leads back to its root order and its robot: the root lookup by RootOrderGUID, the robot flag, the alert, and the rejected-order behaviour. That ground is already owned by RobotPracticeFillTests, which runs the whole pass. This class should cover only how a practice order becomes a row and how its fill makes or reduces a position and feeds the day's win/loss. The header comment should describe that scope, and the duplicate check should not live here.

This test class runs the order queue's pass and the practice pass the way the program does. It then checks positions and the intraday detail, for example IntradayMarketValue and Sells from GetIntradayDetail. It also holds AFilledLegLeadsToItsRootAndItsRobot. That test builds a root with a RobotGUID, adds a leg, calls SyncIDInfo, puts the root in a DataPool, converts New OrderList(leg) back through ConvertToOrder, and asserts the root lookup, IsRobotOrder, HasAlert and RejectedOrderBehavior. The header comment describes that leg-to-root path in detail, even though the file's own comment says RobotPracticeFillTests runs the whole pass.

I'm moving that concern out rather than keeping a partial copy here. Two tests that pin the same link between a leg and its root would drift apart, and the unit-level one only checks the conversion in isolation. The robot-side file exercises the same path end to end. I still need to confirm that RobotPracticeFillTests actually asserts the root lookup, the robot flag, the alert target and the Silent rejected-order behaviour. If any of those isn't covered there, it should be added there before this test goes. Once the test is gone, nothing else in this file probably uses DataPool, so the garleDor.Data.DataContainers import can go. I should check that no other test here refers to it.

The header comment should then state this file's scope. An order becomes a row through ProcessNonFolderPracticeOrdersInQue. The fill through ProcessOrderExecutedOnPracticeAccount makes or reduces the position, and the queue pass works out the day's win/loss through CalculateWinLoss. The comment should point to RobotPracticeFillTests for a leg's fill reaching its root and robot. The remaining tests keep their assertions unchanged.